The print server and print worker service managers each carry their own copy of the same logic for closing a WCF service host: trace the call, skip if there is no host, close it, and on failure log and abort. These copies should become one shared behaviour on the base class, so the managers stay consistent and future fixes happen in one place.

PrintServerServiceManager.Close and PrintWorkerServiceManager.Close do the same thing today. Each traces its own name and returns early when its host field is null. Otherwise it calls Close and catches any exception, logs "Exception caught inside X.Close" plus the exception message, and calls Abort. Each then clears its field. The only differences are the field name and the class name in the log text. I'll move this into a protected CloseHost(ServiceHost) on the abstract base, next to EstablishServices and Close.

To keep the log text the same, I build the name from GetType().Name plus ".Close". For these two managers that gives the same strings as before, unless they are subclassed further. Since Close is abstract, each subclass still owns its own field and nulls it after the call. Any other subclasses of the base probably have the same pattern and need a look.

A test should pin three things:
- A null host only traces.
- A host that throws on Close is aborted, and the error is logged under the right class name.
- After Close, the field ends up null.